In Shop.buildList, the slot loop carries a second counter, j, that only ever equals the slot index i. This makes the paging code harder to read and check than it needs to be. Simplify it so slots on every page show exactly the same items as before.

In buildList, j is declared at the top, reset to 0 before the fill loop, and then incremented in step with i. Since both start at 0 and advance together, j always equals i, and filtred[page_start + j] is really filtred[page_start + i]. The extra counter makes a reader wonder whether the two indices can ever drift apart, for example on a partial last page. I will drop j and index directly with i. The bounds test page_start + i < page_end then reads as "this slot has an item", with page_end capped by Math.Min at L.

Behaviour must not change. A full page fills every slot. A short last page, like the comment's case of 13 items on page 2, fills only slot 1. The null check on getItem(i+1) stays the same. Storage.buildList has the identical pattern, so I will tidy it the same way. A test should pin down which items land in which slots for a full page, a partial page, and an empty list.